The device-status read screen can crash when the background read fails: the completion handler reads the result without looking for an error, so a device failure brings down the app instead of showing a message. An empty error list can also throw before any count check, and the web user and password block only tests one of its two values. The screen should report failures to the user and show empty or partial data without crashing.

In bgWorkerlecturaEstado_RunWorkerCompleted, the first thing I do is cast e.Result to a List<Object> and switch on element 1. When DoWork throws, the BackgroundWorker puts the exception in e.Error, and reading e.Result throws a TargetInvocationException that wraps it. So any device failure becomes an unhandled exception on the UI thread. I'll test e.Error first. When it is set, I show mensaje16 through MsgBoxYesNo, with its literal "\n" turned into real line breaks like other messages here, then call aclarar() and return. I don't wrap the whole handler in a try/catch, because that would also hide real bugs in the display logic. The handler for the proxy worker in another file follows the same e.Error-first pattern.

In the error-log branch, datAdicional[0] is converted with Convert.ToInt16 before the later Count > 0 check. An empty list therefore throws an index exception. I'll guard it inline and print "0" when the list is empty. A present element 0 still has to be a number in the Int16 range. I'm not changing that here, so the comment should say so plainly.

The user/password check compares dynamicRunWorkerResult[2] to null twice. The obvious intent is to test both [2] and [3], since both get printed. I'll fix the second index.

Tests should cover these cases. A DoWork that throws should show the message and not rethrow. An empty datAdicional should log "Número de Errores: 0". A result with [2] set and [3] null should skip the credentials block and not print a blank password.